Evicting cached images for a replaced or moved file or folder is written out three times: in the sprite loader, the skybox loader and the media displayer. Each copy builds its own key list and removes entries. The rule for what gets evicted should live in one place, so the three caches cannot drift apart.

Right now MediaContentDisplayer.ForgetCachedImages walks spriteCache.Keys. It filters them with LoadSimulationData.IsAtOrUnder, which matches the exact path or anything that starts with path plus Path.DirectorySeparatorChar. It copies the matches to a list with ToList, so it doesn't modify the dictionary while enumerating, and then removes each one. LoadSkybox does the same on textureCache, and LoadSimulationData does it on its own spriteCache. Only the predicate is shared; the loop is repeated. I'll move the whole eviction into a generic static helper on LoadSimulationData that takes a Dictionary<string, T>. Then each cache, whatever its value type, evicts with a single call. IsAtOrUnder gets folded into that helper rather than kept beside it.

With the loop gone, this file no longer needs System.Linq, and LoadSkybox doesn't either. LoadSimulationData still uses Where and ToList. The separator check has to stay exactly as it is, so that a sibling folder whose name starts with the same text is not caught. A test should pin down four cases: an exact file key is removed, keys inside the folder are removed, a sibling like "foo2" survives when "foo" is forgotten, and an empty cache is left unchanged.